The IdP connector cannot be built the way the other connectors are: its public constructor relies on a constructor that takes a client type, and it fails when no logger factory is given. It should work with a null logger factory, and its request should state explicitly how it is sent.

The public IdpConnector constructor chains to a four-argument constructor with the client type "IdP". That target needs to exist here and must pass a logger and the rest on to the base class. I'll make it protected so a subclass can supply its own client type. Like the RaInfo, Storage, CA and Dorravia connectors, it will create the logger with CreateLogger<IdpConnector> and fall back to NullLoggerFactory.Instance when the factory is null. That way a caller who has no logging set up does not hit a null reference.

The CA and Dorravia calls now pass the send flag explicitly, and the CA comment treats false as "unsigned". So I'll pass true to SendGeneralAsync alongside the empty sub-type. I still need to check that the IdP request really should be sent with the flag set, and that the base signature takes a third argument there.

Tests should cover three things. Construction with a null factory must not throw. The client type must be "IdP". The send must go out with the flag true.